The test setup points the engine at the fake cloud through the appSettings key CloudUrl, but under Mono the engine never sees that value. Tests that depend on the cloud URL therefore do not reach the test server. The setting must be visible to the engine for the whole test process, so these cloud tests run correctly on Mono.

Right now the fixture gets ConfigurationManager.AppSettings, uses reflection to clear IsReadOnly on NameObjectCollectionBase, and writes CloudUrl into that collection. Under Mono this probably only changes a collection the engine does not read again. Mono's config system has already read the configuration once for this process and keeps it. Whatever the engine reads for CloudUrl comes from that kept configuration, so the value set by the fixture never arrives. Calling ConfigurationManager.RefreshSection probably would not help either, because it rereads the file and the key is not in the file.

My plan is to reach the config system itself: read the non-public static ConfigurationSystem property on ConfigurationManager, then its non-public instance Configuration property, cast the result to Configuration, and call AppSettings.Settings.Add("CloudUrl", Cloud.BaseUrl). This uses private Mono members, so if those names are wrong the reflection call throws a null reference inside the fixture, where it is easy to spot. Settings.Add would probably also fail if a config file already defines CloudUrl, so that file is worth a check. A test should show that a job reading CloudUrl really contacts Cloud.BaseUrl.